The BankSettings table classes for SQLite and SQL Server don't supply the shared column-to-value map that the base table class expects for building INSERT and UPDATE statements. That leaves them out of step with the other table classes that now have one. Add this map for BankSettings so both statements draw on a single column list. Also drop the using directive the file no longer needs.

Today the SQLite BankSettings table builds its INSERT text by hand with a StringBuilder, appending the closing ");" itself, and UpdateCommand does its own work. The base class now has an overridable InsertUpdateValues(actualItem, insert, keepCM) that returns column names mapped to SQL literals. Tables such as Criteria and AdministratieInfo are getting their overrides at the same time, so BankSettings needs one too. I'll add it with the seven columns: id, name, filetype, rek, last, filename and volgnr. String and XML values go through Database.EscapeString, using OuterXml for Rek and Last. Integers are formatted with CultureInfo.InvariantCulture so a locale can't change the literal. The table has no created or modified columns, so insert and keepCM have no effect here, and the doc comment should say that.

I'll write the fully qualified System.Collections.Generic.Dictionary rather than guess whether a using for it already exists. The SQL Server counterpart needs the same override, keyed "[ID]" there. The CommonTypes.Auth using looks unused and can go, but the build has to confirm that. A test should check that each key maps to the expected escaped or invariant value, including names that contain quotes.